On the MaskedTextBox wrapper, and on the other control wrappers, every Remove_ method for an event (Enter, GotFocus, KeyDown, KeyPress, KeyUp, Layout, Leave, LostFocus, the mouse events, and so on) silently does nothing. A handler passed to Add_ keeps firing after the same handler is passed to the matching Remove_. Script and COM callers cannot unsubscribe, which leaves handlers running and keeps them reachable. Remove_ should detach exactly what the matching Add_ attached. Adding the same handler twice should still make it run twice until it is removed twice.

Today each Add_ method wraps the caller's delegate in a fresh lambda, `(sender, e) => { Event(sender, e); }`, and subscribes that lambda to the inner _MaskedTextBox event. Each Remove_ method builds another fresh lambda with the same body and unsubscribes it. Two separately created closures are never equal delegates, so the control's invocation list has nothing to match against. The `-=` is a no-op and the original wrapper stays attached. The comment in the RichTextBox wrapper already points to the cost: the closure captures Event, so the handler stays reachable for as long as the control holds the subscription. That is now for the life of the control.

The wrapper delegate is what the control holds, so the exact instance created at add time has to be remembered and returned at remove time. My plan is to route both sides through a shared registry, ClrEventCallbacks.Instance. KeepHandler takes the event name, the control instance and the caller's handler, records the wrapper it is given, and returns it for subscription. TakeHandler looks up a wrapper stored under the same key, removes that entry, and returns the stored instance so that `-=` matches. If that class and those two methods do not exist yet in the shape these call sites use, I need to add them, generic over the delegate type so that EventHandler, KeyEventHandler, KeyPressEventHandler, LayoutEventHandler and MouseEventHandler all fit.

The code suggests a simpler route: since each parameter already has the event's own delegate type, I could subscribe Event directly and drop the lambda. I prefer the registry. The same lambda pattern is repeated across many wrapper files (RichTextBox, CheckedListBox and Label change the same way, some with explicit casts). A single helper keeps every call site in its current form and keeps the forwarding behaviour identical: the sender the handler sees is still the inner control, as the comment on Add_Enter notes. It also gives one place to reason about identity and lifetime instead of many.

Edge cases drive the registry's design. Adding the same handler twice must keep two entries, not overwrite one, so that the handler still runs twice per event and two removes are needed. Each TakeHandler should pop one entry. Remove_ without a prior Add_ should stay harmless. Returning the freshly passed lambda in that case gives the same no-op as today. The key has to include the control instance, so that one handler on two controls, or on two events of one control, stays independent. Lookup on the handler relies on delegate equality. I still need to check whether a delegate arriving through COM compares equal across calls when the caller passes "the same" handler. Entries must be dropped on take, or the registry itself becomes the leak. Entries left behind when a control is disposed without removal probably need a look as well.

The null guard stays as it is. A null Event is skipped on both add and remove, so nothing is stored or looked up for it. The other hidden wrapper files need the same conversion event by event, with the delegate type argument matching each event's declared type.

Tests should cover these cases. Add then Remove, then raise the event, and the handler must not be called. Add twice and remove once, and it must be called once. Remove with no Add must not throw and must not disturb other subscribers. Removing from one MaskedTextBox must not detach the same handler from another control or from a different event such as GotFocus versus Enter. After the final remove, the registry should hold no entry for that control and handler.